The setup-screen online login test answers the code poll before the front end even starts. Login can therefore finish at once, and the test never checks that the user actually sees the pairing code while the front end waits. The test should confirm that the code is drawn under "Enter code:" while the poll is still unanswered, and only then let the poll succeed.

Right now the test registers both web answers in `Web.Answers` before `FrontEndFixture.Start()`: the first request and the `?c=K7Q2` poll. It then waits for `AppState.na == 89`, checks the rows, and waits for the poll and the "refused" log line. Because the poll answer is ready from the start, the first poll can succeed right away and the screen may move on before anything is checked. A broken or missing code display would still pass. Checking the log instead would not help, because the point is what the user sees on screen.

I will register the poll answer only after the screen check and after `Web.Asked` shows the poll was made. Before that, the test waits for `fe.Shows` on a strip at x 0 and y `AppState.fa / 5 + line * 9`. The strip is `AppState.fb / 4` wide and one line tall, where `line` is the height of the "W" glyph from `RuntimeFlags2.r`. I read `fa` and `fb` as screen height and width, but that is probably right rather than certain. This ordering only works if the front end keeps polling after an unanswered request. I still need to confirm that; otherwise the "refused" log line would never arrive. The registry and `EmulatorConfig.u` assertions stay as they are.